SyncAccountRequest repeats the sign-in fields that GetAccountInfoRequest already carries: the login kind and the login user id. Both describe the same sign-in, so they should share one definition. Otherwise the two messages can drift apart on the wire.

Today SyncAccountRequest derives from BaseRequest and declares its own LoginInfoKind as a byte under DataMember code 199, and LoginUserId under code 225. Both have private setters, and its constructor casts the LoginInfoKind enum to a byte. GetAccountInfoRequest carries the same sign-in, probably under the same codes, but I need to confirm the codes match before relying on that. I'll make SyncAccountRequest derive from GetAccountInfoRequest and pass both arguments to the base constructor. That keeps one declaration of the wire codes and matches how the CompleteTraining and CompleteResting messages now reuse FinishTraining.

There are risks to check. The serializer must still write the inherited DataMember properties, even though their private setters now live on the base class. Any handler that tests for GetAccountInfoRequest by type could now also match SyncAccountRequest, so dispatch code needs a look. The parameterless constructor stays. A test should round-trip a SyncAccountRequest and confirm codes 199 and 225 come back with the right values.